The bet-box button and several ticket-game screens check every serialized UI reference and callback for null before using it. That hides wiring mistakes. If a label, lock overlay, JP marker or button isn't assigned in the prefab, the screen silently shows nothing, and nobody notices. These components should assume their inspector references and required hooks are present, so a missing link fails loudly and gets fixed instead of hiding behind a quietly broken UI.

Right now `BetBtnBoxCtrl.SaveBoxData` wraps each of `m_JPObj`, `m_LockObj`, `m_BetLabel` and `m_LockLabel` in a null check. The click handler only invokes `EnterGameBtnEvent` if something has subscribed. `IsLocked` also reports true when `m_Data` is null, so an unconfigured box looks locked and swallows clicks. The same defensive pattern runs through the scratch, Mario and GOW screens. These fields are meant to be wired in the prefab, so the guards don't protect anything real. They turn configuration errors into blank labels or dead buttons.

I'll drop the guards and let the references be used directly. A missing assignment will then throw at the point of use, which points straight at the broken wiring. I could log a warning instead of guarding, but that keeps the silent path and still needs every check. Edge cases follow. `IsLocked` will throw if it's read before `SaveBoxData`, so I need to check that the enter-game controller always calls `SaveBoxData` before clicks can arrive. `EnterGameBtnEvent` must be subscribed before an unlocked box is clicked, which is probably done where the boxes are created, but that needs a look. In the GOW screen the index check against `m_BetValues.Length` stays, because that is a data bound, not a wiring guard. Tests should pin down that a correctly wired prefab behaves as before: locked boxes show "LV " plus the level and ignore clicks, and unlocked boxes show the formatted bet, store it and raise the event.